The Excel export of the construction plan groups and subtotals projects incorrectly. Road subtotals break on the wrong part of the road code, so projects on different roads can be lumped together or split apart. A plan with a single project, or a last project that starts a new group, gets no group header. The sequence number on project rows sometimes lands in the wrong column. The export should subtotal by road, give every group a header, and always put the sequence number in the first column.

The loop runs from the first project to one extra pass at `i == pocet_staveb`, comparing `tah_smer` with the previous value in `tah_smer_ref`. The road subtotal fires when `Substring(1, 1)` differs, meaning only the second character is compared. The road identity is the first two characters, so I compare `Substring(0, 2)` instead. The two-space placeholder for `tah_smer_ref` is still long enough for that, and it still never matches a real code. I need to update the comment on the placeholder and the one above the condition so they describe the new comparison.

The group header, keyed on the first character, is guarded by `i != pocet_staveb - 1`. That suppresses the header for the last real project. A one-project plan, or a final project that opens a new first-character group, ends up without a header. The guard is only meant to skip the extra pass, which lists no project, so it should test `i != pocet_staveb`. The comment saying a single-project plan gets no header describes the bug and should go.

The sequence-number cell is written at `ws.Cells[rezX, rezY]`, but nothing resets `rezY` before that point. It probably still holds whatever column the previous header or subtotal writing left behind, which shifts the row. Resetting `rezY` to 0 right before the sequence number anchors each project row at column 0. I still want to check that the cells written after it on the same row advance from there as expected.

Tests should cover several cases. Two consecutive projects that share the second character but differ in the first two should still produce a subtotal. A single-project plan should get a header. A last project with a new first character should get its own header. Sequence numbers should sit in column 0 on rows that follow a header or subtotal.